The history and collaboration code in EngineDispatcher (status, saving history, the viewer copy, push, pull, reference and project-info sync, and imports) reaches the open project and the file layer through two fields named `iz` and `ja`. Those names say nothing about what the fields hold, so anyone reading or reviewing these paths has to look up what they are before the logic makes sense. I want these fields to have names that say plainly that one is the open project session and the other handles its files. Every command should behave exactly as it does now.

Today every partial piece of EngineDispatcher uses `iz` for the open project and `ja` for the file handling that keeps and writes package history. In this file, the history write path checks `iz.Path is null && !asBytes` to decide between `ja.KeepHistory(iz, h)` and `ja.WriteHistory(iz, h, ProjectPackage.Build(iz), …)`. `Status` builds the package from `iz` and reports `saved` from `iz.Path`. The viewer copy exports `iz` through `IfcExport.Bytes`, and push clones `ja.History(iz)` and hands the clone back through `ja.KeepHistory`. The logic itself is fine. The trouble is that `iz` and `ja` give a reader no clue that one is the session and the other is the file and history store, and the surrounding comments about cloning the history and keeping it only in memory for an unsaved project read awkwardly next to them.

I'm renaming the fields to `_session` and `_files` instead of wrapping them in properties or local aliases. Aliases would leave two names for the same thing, and wrapping would add indirection for no gain. A straight rename keeps each call identical in shape: `_files.History(_session)`, `_files.KeepHistory(_session, h)`, `_files.WriteHistory(_session, …)`. The leading underscore also matches `_bosSurveyed`, which the import code already uses, so the dispatcher ends up with one naming style for its private fields.

Since EngineDispatcher is a sealed partial class, the declarations and every use have to change in the same step or the build breaks. That covers the pull code, which still writes `this.ja` and `this.iz` and can keep its `this.` qualifier. It also covers reference and project-info sync, which read `iz.ReferenceFiles` and `iz.Model`, and the BOS and mesh imports, which pass `iz` to `BosImport.Run` and `MeshImport.Run`. There are probably more partial files beyond these, so I'll search for any leftover `iz` or `ja` identifiers, and check that no local or lambda parameter named `_session` or `_files` ends up shadowing a field. Nothing outside the class should see these names, since they look private, but I'll confirm that nothing reaches them by reflection or from tests.

Behaviour must stay the same, so the existing tests are the guard. They should show that an unsaved project without `asBytes` keeps its history in memory and reports `saved` as false. Writing should merge the written keys over the status. Push and pull should leave the stored history untouched when they throw before keeping the clone. The viewer copy should still come back null when the commit isn't the head or there are uncommitted changes. If those pass unchanged, the rename is sound.